A centred POV hat on a gamepad reads as held Up. It reports -1 (or 65535), and the current direction-to-button mapping treats negative values as Up and very large values as Left. A released hat should press no direction button. Only real angles from 0 to 35999 should map to Up, Right, Down and Left.

The mapping sets all four buttons to Released and then tests the hat's `direction` against strict ranges. The Up test is `direction > 27000 || direction < 9000`, which is true for -1 because -1 is below 9000. The Left test is a bare `18000 < direction` with no upper bound. If the centred value arrives as 65535, or as anything at or above 36000, Left and Up are both pressed. A centred hat should map to nothing. I could special-case -1 and 65535 directly. Bounding each range to the valid angle domain instead rejects every out-of-range value, including ones I haven't anticipated.

So I split the Up range into 27000–36000 exclusive and 0–9000, and cap Left below 36000. The Right and Down tests likely already have both bounds inside the domain, but I should check them. Tests should pin down the following. A direction of -1 or 65535 yields all buttons released. A direction of 0 gives only Up, 4500 gives Up and Right, 9000 gives only Right, and 31500 gives Up and Left.